Several integration tests for the invoice printing app press a form's skip button with the same long inline expression. That expression finds "btnSkip" by name, casts it to a Button and clicks it on the UI thread. The copy-pasting is noisy and easy to get wrong, and it forces each test file to import Windows Forms. Tests should ask the app fixture to press skip on a given invoice form instead.

Today the Sagawa tests click the skip button on frm_sagawa3_cancel and frm_sagawa3, and the Yamato test clicks it on frm_yamato. Each one inlines app.Ui(() => ((Button)form.Controls.Find("btnSkip", true).Single()).PerformClick()). That expression is the only reason these files use System.Windows.Forms. If the control name or the way we locate it ever changes, every copy has to be found and edited. The fixture already has Ui<T> marshalling onto the form's thread, so the natural home is a small PressSkip(Form) method on the fixture that wraps the same expression. Leaving it as a local helper in each test class would still duplicate it per file.

The behaviour must stay identical. The search stays recursive, Single() still throws if the button is missing or duplicated, and the click still runs through Ui on the UI thread. Once the call sites switch over, the Windows Forms using in both test files becomes unnecessary and can go, which I should confirm compiles. No new test is needed. The existing error-path tests should keep passing, and they still wait for the cancel_sagawa_invoice_error, print_sagawa_invoice_error and print_yamato_invoice_error replies after the skip.